The CSV export prints the int time fields (ServerTime, LastTradeTime, Timestamp) as odd digit strings instead of readable dates. Those columns should show real dates in the "M/d/yyyy h:mm:ss tt" form, so exported files are usable in spreadsheets and by anyone reading them.

Today GetCsvLines calls ServerTime.ToString("M/d/yyyy h:mm:ss tt", this._culture) directly on an int. For an integer, that pattern is a custom numeric format, not a date format. The letters are printed literally and the digits fill the placeholders, so the column ends up as garbage rather than a date. The field holds a Unix time. The fix is to convert it back to a DateTime with Helpers.UNIX.FromUnixTime before formatting, and to keep the same pattern and culture. I'd rather do this than change the field's type, because the int is probably what the wire protocol and other callers rely on. The comment that describes the old numeric-format behaviour has to change as well.

The same mistake recurs across the other result classes: LastTradeTime, ServerTime and Timestamp in quotes, history, Greeks and similar. Each one needs the same conversion. Any time zone handling depends on what FromUnixTime returns, and that still needs a look. A test should append a Quote twice. It should assert that the header appears only once and that a known time prints as "12/11/2026 10:05:00 AM".